In MigrationRunner, some local variable names don't match what they hold. The command that creates the schema_migrations table is named as if it only checks for the table. The variable holding the chosen migrations directory path is named as if it held a collection of files. This misleads anyone reading the migration code. The names should describe their contents, with behaviour left exactly as it is.

The setup method runs one command, CREATE TABLE IF NOT EXISTS schema_migrations, but the variable is named checkTableCmd. That suggests a read-only existence check, not a create. Further down, migrationFiles is the result of FirstOrDefault(Directory.Exists) over two candidate paths, "./migrations" and "/home/deploy/peltedor_active/migrations". It is a single folder path or null, not a set of files. The name also sits awkwardly next to the local files, which really is the sorted list of V*.sql paths that Directory.GetFiles returns. I'll rename them createTableCmd and migrationsFolder, because those names describe what each one actually is.

This is purely a rename of locals. I leave alone the SQL text, the candidate folder order, the null check, the redundant Directory.Exists recheck, the "V*.sql" pattern and the ordering. The comments about first-folder-wins, falling back to embedded resources, and names needing an underscore stay as they are. Both variables are method-local, so nothing outside the method can refer to them. I only need every use inside the method to be updated consistently. No new test is needed. The existing migration tests, if any, should pass unchanged, since the runtime behaviour is the same.